The mode-toggle test only checks switching from the main menu into narration. It never checks the reverse: going back and choosing animation, which should clear narration and show the animation canvas. Also, the eyewear-instance test should state its null check directly, so a failure gives a clearer message.

The existing test in PruebasTrabajos taps through to narration mode. It asserts that tgNarracion is on, that esNarracion is set, that CanvasNarracion is visible and that CanvasMenuPrincipal is hidden. Nothing checks the symmetric path. A bug where picking animation leaves narration flags set, or fails to show CanvasAnimaciones, would go unnoticed. I'll extend the same test rather than write a new one, because the state left by the narration step is exactly the precondition I want. The sequence is: tap btnMenu, then tgAnimacion, and assert narration is fully off (neither tgNarracion.isOn nor esNarracion). Then I repeat the menu and animation taps and assert that tgAnimacion.isOn and esAnimacion both hold and that CanvasAnimaciones is visible. The repetition probably matches how the toggle behaves when driven through Escena.Ejecutar. It is worth pinning both the intermediate and the final state.

Separately, in the DigitalEyewearBehaviour teardown test, I'll swap Assert.True on an equality with null for Assert.Null. Failures then report the actual value instead of a bare false. One caveat needs a check: Assert.Null uses a plain reference check, not Unity's overloaded equality. After Destroy, a destroyed Unity object would pass the old equality check but fail Assert.Null if Instance is not cleared. This test probably relies on Instance actually being cleared when the camera is destroyed.